The sky biome theme keeps its baked prefab lists in fields with one- or two-letter names: T, B, R, S, C and Rm. Each one sits right next to a configuration list with a readable name (Trees, Bushes, Rocks, Small, Cliff, Rim), so every use needs a lookup to tell which list is which, and "R" against "Rm" or "C" is easy to mix up. The scatter, rim and cliff-plant code and the log lines all read these fields. Please give them names that say what they hold. Generation, logging and placement behaviour should not change.

Each theme object holds two parallel sets of data. One set is the configured prefab-name lists: Trees, Bushes, Rocks, Small, Cliff and Rim. The other is the resolved GameObject lists that the scatter code actually uses: T, B, R, S, C, Rm and Mush. For fixed themes in s_themes, the resolving loop fills each short field by calling Find on the matching name list. It passes AllowPieces for trees and rocks and false for the rest. For the randomly rolled theme, T, B, R and S come from Pick over the global pools such as s_allTrees and s_allBushes. Individual styles then overwrite some of them. C is built as bushes plus rocks, and Rm is a copy of bushes.

The fields work, but the names hide their meaning. "R" could be rocks or rim, and "Rm" sits right beside it. "S" says nothing about small plants. Readers in other files hit the same problem. The island scatter routine passes theme.T, B, R and S to ScatterList. The rim foliage code falls back from Rm to B. CliffPlants reads C. Each of these call sites needs a trip back to the declaration to confirm which list it means.

I'll rename the fields to TreePrefabs, BushPrefabs, RockPrefabs, SmallPrefabs, CliffPrefabs and RimPrefabs. The "Prefabs" suffix keeps them apart from the existing Trees, Bushes, Rocks, Small, Cliff and Rim name lists. Without it, a plain "Trees" would clash with the configuration field. I considered turning the short names into properties that wrap new fields. That would leave two ways to reach the same list, and it only helps external callers. The shared declaration line is where all the uses lead, so a straight rename is simpler. Mush already reads well enough, and it pairs with GiantMushrooms, so I'm leaving it as it is.

No logic should change. Every assignment, AddRange and Count check keeps its current argument and order. That covers the Find calls with their AllowPieces flags and the Pick counts per style. It includes the "glowing mushroom" branch appending mushrooms to the small list, and the cliff list built from bushes plus rocks. In the rim fallback, the test for an empty rim list falling back to bushes and then to null must keep the same conditions, just with the new names. The string.Format log message keeps its placeholders and only swaps the argument expressions. The informational log for fixed biomes keeps its labels ("trees", "bushes", "rocks", "small", "cliffs", "rim").

Beyond this file, the declaration in the theme class, the scatter routine, both rim-foliage sites and CliffPlants all need updating together, or the build breaks. The compiler will find any missed in-project reference. I should still search for the old names in any reflection, serialization or config mapping that might refer to them by string. Nothing I know of does, but that probably deserves a quick check. Short names like "T" or "C" are too generic to grep usefully, so I'll lean on the compile errors from removing the old declaration.

For verification, a test should build a fixed theme and a rolled theme from a fixed seed and check two things. First, each renamed list holds the same prefabs as before. Second, CliffPrefabs equals BushPrefabs followed by RockPrefabs, and RimPrefabs equals BushPrefabs. Failing that, comparing the "sky biome" log lines and per-island scatter counts for the same seed before and after the rename should show identical output.